After a song is saved, the sequence still counts as modified. Exiting right after a successful save then asks whether to save changes, even though nothing changed since the save. Saving should leave the song unmodified, so exit asks nothing.

StripEndOfTracks runs over each track in g.Tracks. For each one it rebuilds the raw event bytes, cuts the trailing 4 bytes that SetEndOfTracks appended for the file, and writes them back through SetTrackBytes. Writing track bytes probably marks the sequence as modified. So the cleanup step after a save leaves g.Seq.Modified set, even though the song in memory matches what was just written. The strip only undoes a temporary addition, so it should not count as an edit.

I could make SetTrackBytes skip the flag, or add a flag-free variant. That would change behaviour for every other caller that really edits tracks. A narrower fix is to save g.Seq.Modified, an sbyte, before the loop and restore it afterwards. Whatever state the sequence had before the strip survives it. A test should save a song and then assert that IsSeqModified is false, and check that the saved bytes still match.